The clearing-transactions code in uCleringTransactions still wraps and rethrows exceptions through the old VSTLError helper. Related clearing, daily-transaction and interest-calculation classes are moving to LANVOVEXError at the same time. Until this file follows, exceptions from the same workflow are wrapped by two different helpers, so whatever logs or inspects errors sees inconsistent results across layers. Every catch block in this class should wrap errors through LANVOVEXError, keeping the same function names and module name, so the whole clearing path reports failures one way.

Right now each catch block in uCleringTransactions has the same shape. It catches the exception as ex and throws the result of VSTLError(ex, "<FunctionName>", g_modName). This covers ProcessingClgThroughFileData, MarkEntriesThroughFileData and GetListForSpecifiedCritierias. It also covers GetReturnCharges, GetReturnPostage, GetClearingStatusListCityWise, GetClearingStatusListBrWise and GetListToChangeClearingType. The rest are MarkClearingTypeChange, MarkNarrationRemarks, UpdateTrnLoanDetails, DeleteLoanDetails and GetClearingTypeDescr. Some catch Exception and some catch System.Exception, but they behave the same. The helper takes the exception, a function-name string and the module name.

The need comes from the surrounding code. The bClearingTransactions business-layer classes are switching their identical VSTLError calls to LANVOVEXError with the same argument order. So are bDailyTransactions, uDailyTransactions, the CalculateInt routine and a catch that uses ThisFunction. If this class keeps calling VSTLError, a failure in, say, GetReturnCharges gets wrapped by LANVOVEXError in the business layer but by VSTLError here. Anything downstream that branches on the wrapped type or format would then treat the same workflow two ways. Consistency is the point, not any new behavior.

I'll swap only the helper name and keep the arguments exactly as they are. That means the same function-name string literals and the same g_modName, so the reported context does not change. I could add a shared wrapper or a central handler in this file, or keep VSTLError as an alias that forwards to the new one. Both would add indirection that the rest of the change avoids; every other file calls LANVOVEXError directly. A plain rename keeps each catch block readable and matches its siblings line for line. I'm also not touching the catch variable types or the differences between Exception and System.Exception, since that is outside the scope.

Two things still need a look. First, I need to confirm that LANVOVEXError is reachable from this class, meaning it is defined in a shared module this project already references. Second, I should check that its signature accepts (Exception, String, String) and returns something throwable, as VSTLError did. The other call sites use that exact shape, which suggests it does, but it is worth checking. I also want to search the rest of the project for remaining VSTLError calls. Other files are probably changing too, and the old helper should not be left in use in half the code. Whether VSTLError itself can then be removed depends on whether anything still calls it.

On edge cases, a few strings are misspelled, such as "GetListForSpecifiedCritierias", and the class name is uCleringTransactions. I'm leaving these as they are, because log readers or callers may match those exact strings. Code between the Try and the Catch is untouched, so return values and cleanup like setting objCurrency or objMemo to Nothing are unchanged.

A test should force an exception inside one or two of these methods, for example GetReturnPostage or MarkNarrationRemarks. It should then assert that the thrown exception is whatever LANVOVEXError produces, and that it still carries the method name and g_modName. Ideally it would also check that a business-layer call through bClearingTransactions produces the same wrapping, to pin down that both layers now agree.